Save() builds its output awkwardly: it declares a throwaway empty string with a vague name, immediately overwrites it, and uses a needless verbatim prefix on a plain literal. Tidy this so the method reads clearly, keeping the written file's content exactly as it is today.

Right now Save() declares `c` as string.Empty and on the next statement reassigns it to "data0=" + data0, a newline, and "data1=" + data1. It then writes that string through a StreamWriter over a FileStream opened with FileMode.Create. The empty initial value is never used. The name `c` says nothing. The @ on "data1=" does nothing because the literal has no backslashes. I'll declare the string once, at the point it gets its value, name it `content`, and drop the stray @.

This is a readability cleanup only. The concatenation order, the Environment.NewLine separator, and the way a null property concatenates to nothing stay the same. So Load should still read a null back as an empty string, as the comment says. I'm leaving the stream handling untouched even though a using block would be tidier, so the change stays small. A test should save known data0 and data1 values, including a null one, and check that the file text is byte-for-byte the same as before.